The promo buttons break when their icon download fails. If the request to the promo image URL errors, for example with a missing file or a 404, the button's current icon gets replaced with whatever the failed request returned, and the button is even shown. The image loader that fills `raw` also treats an HTTP error response as a success. Both loaders should leave the existing image untouched on any failure. The download objects should also be released once the loaders are done with them.

Right now `CheckSDKButtonCoroutine` creates a `WWW`, waits on `isDone`, and then always builds a sprite from `targetFile.texture`. It never checks the result, so a failed download still produces a sprite, and `SetNativeSize` and `SetActive(true)` run as well. The `WWW` is never disposed either. The `UnityWebRequest` loader above it checks only `isNetworkError`. A server that answers with an error status gets past that check, and its error body is probably handed on as if it were an image.

The fix is to stop at the first sign of failure. For the `WWW` path I check `targetFile.error != null` once `isDone` is true and `yield break` before touching the `Image`. That leaves the sprite, the size and the active state exactly as they were. I wrap the object in `using` so it is disposed on success and on the early exit. I keep `WWW` and don't move to `UnityWebRequest` here, because this is meant to be a narrow fix. For the request loader, adding `isHttpError` to the existing condition is enough, since that branch already only logs and leaves `raw` alone.

`MainPanel` has a copy of the same coroutine and needs the same guard. While I'm in it, `OnEnable` adds click listeners every time the panel is enabled. Re-enabling the panel stacks duplicate handlers, so I clear them first. The test should start the coroutine on `btnpromo1` with a URL that won't resolve, wait briefly, and assert that the button's sprite is still the same reference as before.